The level intro screen shows a coin bonus and a "new scroodle" label for enemies the player hasn't met yet, but the helper that decides this is named as if it answers "is this enemy new?" when it really answers the opposite. Every caller checks it against `false` to mean "new", so the code reads backwards and is easy to get wrong when adding more intro layouts. The helper's name should say what it actually returns, so the conditions read naturally. The player should see no change: same bonuses, same labels, same coins awarded on tap.

The intro screen calls one public helper in several places. When it sets up the intro, it calls it with the second argument `false` for each enemy in the first wave, for the one-, two- and three-enemy layouts. If the result is `false`, it activates the matching `coinBonus_*` object and, for the first enemy, a `newScroodleLabel_*`. In the tap handlers it calls the helper again with `true`. If the result is `false`, it hides the bonus objects, turns off the "tap me" labels and goes on to add the coins. So a `false` return means the enemy has not been seen yet and the bonus is still owed. The `true` argument, named `bMakeNoLongerNew`, probably also records the enemy as seen so the bonus is paid only once.

The trouble is the name `IsEnemyNew`. Read literally, `IsEnemyNew(name, false) == false` says "if the enemy is not new, show the new-scroodle bonus", which is the opposite of what happens. Nothing is broken at runtime, but anyone adding a layout or changing the payout would reasonably flip the condition and break the bonus.

There are two ways to make the calls read correctly. I could keep the name and invert the return value inside the body. That would mean changing the logic under the `"slug"` check and every other branch, and negating all ten call sites, which risks a slip in code that hands out currency. Or I could rename the method to describe what it already returns: whether the enemy has been previewed. Then `IsEnemyPreviewed(name, …) == false` reads as "not previewed yet, so show the bonus", which is exactly the intent, and no condition or body line changes. I'm going with the rename because it leaves behaviour fixed by construction.

Every call inside this class has to change together: the single-enemy setup, both checks in the two-enemy setup, all three in the three-enemy setup, and the four tap-handler checks, including the `else` branch for the single-enemy case. I'm leaving the parameter `bMakeNoLongerNew` alone. It still describes the side effect well enough, and renaming it would widen the change without helping readability at the call sites.

Because the method is `public`, I still need to search the rest of the project for callers outside this class. I also need to check Unity scene or prefab wiring that might point to the method by its string name, such as NGUI event delegates or `SendMessage`. A missed string reference would not show up as a compile error; it would fail silently at runtime. I'll do a project-wide text search for the old name before finishing.

The tests should pin down that behaviour is unchanged. For an enemy that hasn't been seen, the check without marking returns `false`, the bonus and new-scroodle label appear, and asking again without marking still returns `false`. After a call with marking, the tap path hides the bonus and awards coins once, and the next query returns `true`, so the bonus does not come back on a later intro. It's also worth checking the two- and three-enemy layouts so that each enemy's bonus object follows its own previewed state.